On the scope boxes page of the project wizard, a scope box I draw with Revit's own scope box tool while the page is open gets deleted when I press Apply, unless I refresh first. Apply should delete only the boxes I removed from the list. Boxes made outside the page should stay, so user work is not silently lost.

Today ApplyChanges deletes the ids of rows the user removed. It then calls GetNotInListElement and deletes whatever it returns. That method gathers every OST_VolumeOfInterest element in Doc and keeps the ones with no row in m_listScopeBoxesInfos. So a box created through InvokeCommand, or any box drawn after loading, has no row and is deleted. The comments even describe this "document matches list" behaviour as intended. I'll build the candidate set from the m_initialGridInfos snapshot instead, taking elements that are non-null and IsValidObject, and keep the existing lookup against the current list. Only boxes the page loaded and the user then dropped are removed.

This also drops the read of the base-class Doc, which the old comment assumed matched the active document. I still need to check whether the ids deletion already covers some of these and whether deleting twice is harmless. The comments near the command invocation and the delete block need updating. In the test, I copy element 9 inside a transaction before editing, then apply. I assert that 9 is gone and that the copy still exists.